When a sheet whose selection is made of whole columns (or whole rows) is saved to Excel and opened again, the selection comes back with the wrong coordinates instead of the control's own convention, where a whole column has row -1 and a whole row has column -1. The round trip should give the same selection back as the control reports it, so callers can rely on it.

When the sheet's selection is handed back to the control, the code walks SelectionModel. For each pair it sets cellUL to the key plus one and cellLR to the key plus the size. A whole-column or whole-row selection probably has -1 in the key's Y or X, as Load reads it. Adding one then turns that -1 into 0, and the lower-right sum gives some other meaningless number. So a two-column block comes back with rows that the control does not use for "all rows". I keep -1 as -1 on each axis, for both corners, whenever the key's coordinate is -1. The other axis is converted as before. I branch on the key alone and not on the size value, because the key is what marks the whole-line case. A full-sheet selection has both axes at -1, and this handles it too.

The test saves a sheet whose selection is whole columns 2 to 3, with row -1. It opens the file into a fresh control, reads the blocks with SSGetMultiSelBlocks, and checks that there is exactly one block with columns 2 and 3 and rows -1. I still need to look at how Load fills SelectionModel, to be sure it really stores -1 there.